The logistics-company dialog test breaks when other settings add their own carriers to the enabled list, because it assumes the enabled list contains only the downloaded carriers. It should check only what the dialog controls, so unrelated enabled carriers don't cause spurious failures.

The test ticks 中通快递 and 圆通速递 in the dialog, presses btnOK, and asserts that the codes in AppCache.EnableLogisticsCompanyList equal exactly ZTO and YTO. After btnAll and OK, it asserts that the enabled list is the same size as AppCache.LogisticsCompanyList. Both checks assume the enabled list holds nothing but downloaded carriers. If other settings append their own entries after them, the exact-sequence check and the count check both fail even when the dialog behaves correctly.

I don't want to clear the enabled list inside the test, because that would hide how real state interacts with the dialog. Instead I'll filter the enabled codes down to those present in LogisticsCompanyList and compare that sequence to ZTO, YTO. That keeps order and exactness for the carriers the dialog controls. For the select-all case, I'll assert that every downloaded carrier is contained in the enabled list rather than comparing counts. That check relies on Contains matching the same instances or on value equality, which probably holds but needs a quick look.